The wrapper modules refer to the shared web-service method kinds and boolean values under several inconsistent member names. Examples include wmModify, wmExtend, wamUpdateWsdatum, CreateGradeMethod, cbTrue and CoFalse. The enums now expose one uniform set of names, so the subject-content wrapper has to use that naming to keep compiling and to read the same as the other wrappers.

Right now the subject-content wrapper's method-name switch matches on WbWsmethodType.wmCreate, wmModify, wmRead, wmReadByCode and wmDelete. It returns "CreateSubjectContent", "UpdateSubjectContent", "ReadSubjectContent", "ReadSubjectContentByCode" and "DeleteSubjectContent", and it returns an empty string for anything else. The merge loop checks IsDelete against CoBooleanType.cbTrue. The pool query for non-failed entries passes CoBooleanType.cbFalse. Other wrappers use partly different spellings for the same ideas. Grade uses CreateGradeMethod and CoTrue, PrivateKindergarten uses wamCreateWsdatum, and Assets uses wmExtend where this file uses wmReadByCode. The enums are being unified to Create, Update, Read, ReadByCode, Delete and True/False, so every consumer has to follow.

This is a mechanical rename. wmModify becomes Update, which fits the "Update…" strings it already maps to. The returned strings, the default branch, the "deletion wins over update" ordering and the failure filter all stay exactly as they are. The main risk is mapping a member to the wrong new name. A test should confirm that each method kind still yields the same string, that records with IsDelete True are still removed, and that the non-fail query still returns only entries whose failure flag is False. The comment that still says "cbFalse" probably wants updating too. Any remaining uses of the old names in other files also still need a look.